Progress bar updates during analysis are handled inconsistently. One loop throttles and marshals them itself. Other code sets the bar's Value straight from the worker thread, which races with painting under Mono. All progress updates should reach the bar safely, through one shared path.

In this resampling loop I compute a clamped percent. I then marshal it myself: I check that the bar's handle is created, call BeginInvoke on modal.PB_Generic with PeakFiles.SetProgress, and track a local shown value so the same percent is not sent twice. PeakFiles already has ProgressUpdater, which hands a value to the window's thread for exactly this Mono painting race. It is private, though, so every caller has to copy the pattern. The other analysis code skips marshalling entirely and writes PB_Generic.Value directly.

Rather than spread more copies of the BeginInvoke block, I am making ProgressUpdater public and SetProgress private. Every site then calls ProgressUpdater(percent), and the local shown variable goes away. I still need to check whether ProgressUpdater drops repeated values and waits for the handle. If it does not, this loop will post on every progress step. The direct assignments elsewhere, at 10 and 55 and the +5 and +10 steps, should route through it too. Those steps still read Value on the worker thread, which is probably acceptable. A test should confirm that the bar ends at the expected values and that nothing writes to it off its own thread.